The class-file reader in the classification dialog mishandles several inputs. A CSV row whose name columns are blank is not ignored, so it gets in the way of the hierarchy. Picking any separator item other than the first splits the file on an encoding name. A workbook sheet with no named row, or one that starts below depth 0, is either not reported or fails when the user switches to it. Each case should be reported or skipped cleanly, the trees should stay consistent, and the dialog tests should pin this behaviour down.

Today the reading path takes only `separatorComboBox.SelectedIndex == 0` to mean the culture's list separator. Any other selected item passes its own text to `ReadCSVFile`, and those items are encoding names, so selecting index 2 splits the file on nonsense. The empty-sheet check only catches an empty CSV or a null `_exList`. A sheet that yields an entry list with no named row falls through to tree filling. Changing the sheet runs `FillTreeViews()` with nothing around it, so a sheet whose first code sits at depth 1 throws instead of showing the usual exclamation box. The CSV reader also keeps later rows whose name columns are all blank, so a whitespace-only row like "  " can end up between A and B.

On the product side, I plan to treat any listed item (`SelectedIndex >= 0`) as the list separator and use only typed text literally. I also want a `_exList.Count == 0` check and a catch around `FillTreeViews` that shows the same combined EXISTS_SHEET / INCORRECT_VALUES_IN_SHELL text that ReadFileData already uses. Reusing that combined message keeps one wording for both failures. It also means a test can assert either resource string with `Assert.Contains` on a single shown message. The trees are cleared before filling, so after a failed switch both stay empty, not half-filled.

In this test file I extend the existing CSV naming test with a file whose middle row has only blanks in the name columns. B, which sits one column deeper, must still land under A, giving "A(B)". The separator test gets a more accurate name, since it now covers all listed items, not just the first. After the existing checks it also selects index 2 and confirms the shape stays "A(B)" under en-US.

A new test reads a two-sheet workbook copied in as "unusable.xlsx". The first sheet has no named row. Reading it must show exactly one message containing the EXISTS_SHEET text and leave the code tree empty. Switching to the second sheet, which starts with a depth-1 code, must show exactly one message containing the INCORRECT_VALUES_IN_SHELL text and leave both trees empty. `Assert.Single` guards against duplicate boxes, for example if the catch fires on top of another report. That asset must exist alongside the other class files, which I still need to confirm.